The belt precision procedure and the earlier absolute-position read both ignore the result of reading the slave's reply to the cmdRDABSPOS request. They test ComRet, but ComRet never holds that read's outcome, so a failed or timed-out read goes unnoticed. SerialError is not set and the routine carries on with bad data. Separately, the LogBeltPrecision.txt writer can be left open if anything throws partway through the procedure. Communication failures on that read should be caught, and the log file should always be released.

In both places a position-read packet is built with CreaPacchetto and sent with InviaSuSerialeRTA. Then ReadResponseFromSend is called, but its return value is thrown away. The very next line compares ComRet against comReturn.ComOk. ComRet is never assigned from that read, so the check reflects some earlier operation. A timeout or bad reply on the absolute-position read therefore never sets MainModule.SerialError and never triggers the early return. The fix is to assign the result of ReadResponseFromSend to ComRet in both spots. The checks that follow then mean what they appear to mean.

The belt precision routine opens a StreamWriter in append mode. It relies on every early return calling sw.Close() by hand, as the comment says. That covers the returns someone remembered, but not exceptions from serial I/O, parsing or MainModule.SaveParameters(). Those would leave the file handle open and the log locked. I'll wrap the body from the first write through SaveParameters in try/finally and close in the finally. I'm keeping the existing sw.Close() calls before the early returns rather than removing them. Closing a StreamWriter a second time from the finally is harmless. Leaving them keeps this change small, though they become redundant. A using block would work too, but try/finally fits the existing layout and indentation with minimal churn. The code after the close (IpcDispMasks setup and so on) stays outside the protected region.

To test this, simulate a slave that doesn't answer the cmdRDABSPOS read. Confirm SerialError becomes true and the routine returns, in both the earlier path and the belt precision path. Then force an exception mid-procedure and confirm LogBeltPrecision.txt can be reopened afterwards.